This DTO's Equals compares ProductsInGroups by reference only, so two payloads built separately with identical groups and products never count as equal, and GetHashCode is per-instance. Change detection reports false changes. Equality should follow the content, in order, and the hash should agree with it.

Today Equals casts, then returns `this.ProductsInGroups == m.ProductsInGroups` twice over, which is just a reference check. It ignores LastRevision entirely. GetHashCode falls back to base, so even equal objects hash differently. I keep the reference shortcut and fall back to a content check: same Count, then pairwise via Zip, where each entry's Group must match under `==` and its Products must agree with SequenceEqual. Order matters at both levels. I also require LastRevision to match. That lets me hash on LastRevision alone, so equal instances always share a hash. Hashing the list contents would cost more for little gain. Whether `==` on Group compares by value probably still needs a look.

A null list on one side, or a null Products inside an entry, throws. The existing catch turns that into false. Two null lists are equal by reference. The doc comment should state the new rule. A test should show that separately built identical lists are equal with matching hashes, and that reordered products or a different LastRevision are unequal.